Currency icons for gold and similar economies can't be tapped even when a click callback is given. Their frame, which is the click target, is always hidden. Economy icons created with a callback should respond to taps so that players can act on a currency display.

In the economy icon setup, `SetClickCallBack(callBack)` is called, and then both `m_bg` and `m_frame` are deactivated unconditionally. The comment says the frame object stays in use as the click target through its collider. A deactivated GameObject doesn't receive input, though, so the callback never fires. The fix is to keep the frame active exactly when a callback is present, using `callBack != null`, and keep hiding the background. I could move the click target onto another object, but the frame already carries the collider and the comment describes it as the intended target. Toggling its active state is the smallest change.

Icons without a callback should still hide the frame, so their look doesn't change. The comment needs rewording to match. In the tests I'm extending the gold-cost fact. It creates a gold economy icon with a callback that records the economy, taps `m_frame` through `UICamera.Tap`, and asserts the recorded value is `EconomyEnum.Gold` rather than the initial `Unkown`.